Many Supervisor tests build a unit's primary LAN connection address by hand, and each one copies the same six lines: create the address, tie it to the unit, name it "LAN", set the address, insert it as a child and make it primary. The duplication is noisy and easy to let drift. Every test should set up the address the same way the unit editor does, from one shared place.

Today, SaveUnitDownloadingCamera2 in StandInUnit builds an SpvConnectionAddress inline. It sets Unit, Name "LAN" and UnitAddress "127.0.0.1:" + port, calls InsertChildObject, then assigns PrimaryAddress. At least six other test files repeat the same sequence. The only difference between them is the address string: "127.0.0.1:1", a port-based one, "192.0.2." plus an index, or a value passed in. Some of them call the variable connectionAddress because address is already taken by a parameter. I'll pull the sequence into a public static helper on StandInUnit that takes the unit and the address string. StandInUnit is already shared test infrastructure, and SaveUnitDownloadingCamera2 there uses the same steps, so it belongs there.

The helper takes an SpvSingleUnit rather than a VSUnit, because it only needs the connection-address members. I'm inferring that those come from SpvSingleUnit, and that has to compile against every caller. Some callers save right after, one calls Validate first and one calls SetState first, so the helper must not save; it matches the editor's unsaved state. The order of the steps stays exactly as it is, so behaviour does not change. The existing tests that cover these paths should keep passing unchanged, and that is enough; no new test is needed.